There is no test for the end-of-match path where a wide win is offered for sharing on Facebook. A player who wins by four or more points while signed in should be offered a share on every fifth match. The share button should not be clickable twice, and the game should go back to the main menu afterwards with the share counter reset. Without a test, a regression in this flow goes unnoticed.

The existing tests cover a practice match playing five rounds and returning to the main menu, and they check the final points through ANIMAL_GameData.Instance. Nothing covers the branch where a big win is offered as a Facebook share. I want a test that forces that branch. It sets up a practice deck where the local cards (strength 50) beat a single weak remote card every round. It sets the "__facebook_count" pref to 5 so this is a fifth match, and signs in through FB.LogInWithPublishPermissions. Then it waits for Buttons/Share to appear, checks the local score is 5, clicks share, and asserts the button's tk2dUIItem is disabled so a second tap can't post twice. It then waits for MainMenu and expects the counter back at 0.

The login has to be undone in a finally block. Otherwise a failing assertion would leave FB signed in and change how later tests behave. The waits use Through and WaitFor with generous limits, because the rounds play out in real time. I probably still need to check that the counter reset happens on the share path rather than only on continue.